Compiling an expression often gives the wrong tree or fails to reduce it to one. "1+2*(3+4)" adds before it multiplies. "1-2-3-4" does not group from the left. "-2^(1)" negates before it raises the power. A & concatenation never reduces at all. Spaces, or escaped brackets inside a reference, can put tokens out of order, so "1 + 2 + [x] + 3 * 4" is scrambled. A nested set such as {1,{2,3}} stays unreduced. The compiler should follow the arithmetic precedence listed in the source, group equal levels from the left, and leave one correct tree.

The Compile pipeline records tokens in the sorted Nodes collection, keyed by a position in the text. Strings are consumed first, then escaped brackets are rewritten to LeftBrck and RightBrck, then references, then whitespace is stripped, and only then come numbers and operators. The escape rewrite and the whitespace strip both shorten the text, but the keys already recorded keep their old positions. The comment even admits that later keys are indices in the clipped text. Mixing those two coordinate systems breaks ordering. In "1 + 2 + [x] + 3 * 4" the reference keeps a key from the spaced text, which is larger than the clipped keys of 3 and 4, so it sorts after them. I also notice that the final debug line prints dst where rDst is meant.

Rather than track every shrink by hand, I'll re-key the existing nodes whenever the text is shortened. A node's new key is the length of the same transformation applied to the prefix of the text before it, and the transformation is then applied to the whole text. The prefix could only give a different result if a match straddled a token's start. Those starts are probably replacement markers, not backslashes or whitespace, so neither rewrite should straddle them. Both the escape rewrite and the whitespace strip go through this helper.

The reduction passes have two separate faults. First, each operator loop reduces whatever it finds without asking whether a neighbouring operator binds tighter and is only waiting for its own operand to become a term. For "3*2^(1)" the parenthesis is not a term yet when the power loop runs, so the multiply loop takes 3*2. I'll add a small local function that gives the level of the operator at an index, following the 算术优先级 comment: Power is 1, Multiply, Devide and Modulus are 3, Add and Minus are 4, Concat is 5, and anything else or out of range counts as no constraint. Each loop then skips a reduction when the operator two places to either side has a strictly lower level. Equal levels are not blocked, which keeps left grouping possible. Negation defers only to a following ^.

Second, after a binary reduction three nodes become one, so the next operator moves to index i. The loop's increment then skips it and pairs later operands first, which turns "1-2-3-4" into (1-2)-(3-4). Stepping i back once after each reduction keeps folding from the left.

Concat has a level but no loop, so I'll add one after the additive pass that follows the same pattern. The brace-set pass currently jumps past the closing brace when a body is not yet reducible. That skips an inner set such as {2,3}, so the outer set can never reduce. Dropping that jump lets scanning go on at the next node. Whether the other set loops still need the same jump removed is worth a look.

Tests should compile expressions and compare a postfix walk of the single remaining node. "1+2*(3+4)" should come out as "1 2 3 4 Add Multiply Add". The tests should also cover left grouping, a power beside multiply and negate, concat against add, spaced input containing a reference, a reference with escaped brackets followed by concat, and the nested set.